Boss three's falling rocks have their physics body and geometry disposed once they drop below the screen or rise too far above it, but they stay in the boss's rock list forever. Disposed rocks should be dropped from the list, so it never keeps dead rocks and doesn't grow for the whole fight.

Right now additionToUpdateLoop runs a foreach over spawnedObjects to update every rock. A second foreach then checks each FallingRocks. If its body's Y position is at or past LevelHandler.screenHeight, or at or below -tileSize*1.5, it disposes objectBody and objectGeom and does nothing else. The dead rock stays in the list. On the next frame it is still updated and still checked, so its already-disposed body and geometry get disposed again. Over a long fight the list keeps piling up dead entries.

I can't remove items inside a foreach without it throwing. So I'll turn the check loop into an indexed for loop, RemoveAt(i) after disposing, and step i back so the next element isn't skipped. That's cleaner than collecting removals into a second list. A test should step the fight for a while and check two things: that more rocks have passed through the list than it holds at the end, and that every rock still in it is above the bottom of the screen.